The patient workflow scatter grouping uses the wrong column as the case number. The Scatter metadata row names a separate case-number column (anumber, stored as join_table_friendlyName), but the arrival and discharge grouping ignores it and reuses the join key (fk_case) instead. Cases therefore come out labelled and grouped by the join key rather than the real case number. The grouping should use the configured case-number column.

The stored SQL finds the table of the MetaDataTimeline row whose timeline_chart_type is 'Scatter'. It then reads join_table, timeline_column, join_key and timestamp_column from the row for that table. It fills @friendlyName from z.join_key as well, so @join_key and @friendlyName always hold the same value. The seed row for that entry stores fk_case as join_key and anumber as join_table_friendlyName, so the anumber value is never used. The seed comment even says the join key does double duty, which only describes the current behaviour.

The fix is to read @friendlyName from z.join_table_friendlyName. I'll keep join_key as the join column. I'll also update the seed comment so it says the join key is the join column and join_table_friendlyName is the case-number column. I could instead change the seed data so join_key holds the case number, but that would break the join itself.

If a Scatter row has a NULL join_table_friendlyName, @friendlyName becomes NULL. I still need to check how the dynamic SQL that uses it behaves in that case. The other files that build on this query probably need a look too. A test should check that the grouping returns anumber values, not fk_case values.